Each test class (gameplay, menu, result, level selection and others) keeps its own copy of the same helpers: reading and rewriting the game's encrypted save file MasalaMadness.gd, reading and writing PlayerPrefs.json, and collecting every value a `print EXPR` command printed. The copies have drifted. One trims a trailing carriage return and the others don't, and one returns parsed JSON where the rest return text. I want one shared way to do these jobs from a run, so every test reads and seeds saves and prefs the same way and a fix made once reaches all of them.

Right now the gameplay test class has a private Key property, a ReadSave that base64-decodes MasalaMadness.gd from run.data, decrypts it with the AES settings the game uses and returns a JsonNode, and a Values helper that splits the output on newlines, keeps the lines starting with the expression plus " = ", and strips the prefix and any trailing '\r'. Returning builds the encrypted blob a second time, inline, after editing the levels, gems and premium count. The menu, result and level selection classes each have their own ReadSave returning a string, their own Values, and in some cases their own Prefs and WriteSave. The level selection copy of Values uses Array.FindAll where the others use LINQ.

The copies are close but not identical. Only the gameplay version of Values trims '\r', so the same print line could compare differently depending on which class reads it. Decoding the save in two slightly different styles also means a change to how the game stores the file has to be made in several places.

HostRun already has Value, Prefs and the data directory, and every one of these helpers takes a run or its output. So I'm moving them onto HostRun instead of into a new base class or static utility: a static HostRun.Values next to HostRun.Value, and instance methods ReadSave, WriteSave and WritePrefs. ReadSave returns the decrypted text, because the result tests assert on the raw string (the "_coins":492 check) and the other callers can wrap it in JsonNode.Parse. WriteSave takes a JsonNode because both existing writers start from one. WritePrefs takes the JSON text and should create run.data first, since the Returning and PastTutorial builders all call Directory.CreateDirectory before writing. I still need to confirm that the shared Values trims the trailing '\r'. The gameplay tests depended on it, and the other classes lose nothing if it does.

In this gameplay class, every Values call becomes HostRun.Values. ReadSave(run) becomes JsonNode.Parse(run.ReadSave()), and the inline encryption in Returning becomes run.WriteSave(save). The System, System.IO, System.Linq, System.Security.Cryptography and System.Text usings then have no users here, so they go. The other test classes change the same way. They drop their private copies and now-unused usings, and their prefs-seeding builders call run.WritePrefs. The level selection class keeps System.IO, which it probably still uses elsewhere.

I also need to check edge cases. Values must keep its order and keep returning an empty array when nothing matched, since several tests index [0] or compare whole arrays. The gameplay refill test calls ReadSave three times in a row, which still works because each call reads the file again. WriteSave must write base64 text with the same padding the game expects, or the next launch would fail to load the seeded save.

The existing suites are the main check. The Returning-based gameplay tests only pass if WriteSave produces a save the game accepts and ReadSave reads back the gems, premium counts and served counts the asserts expect. A small test of HostRun.Values on output with "\r\n" line endings would pin the trimming down, so it can't differ between classes again.